When several rows share the same grouping key, each later row re-evaluates its group and can switch an existing group's status to "Error" or touch its data source IDs. Each group's status, total and IDs should be settled once, when the group is first built, and repeated rows of that key should leave the group as it is.

Today, when the lookup finds an existing group (temp), the else branch does two things. If the group is not already "Error" and this row's own expression failed (isSuccess false and L_Calc non-empty), it sets oprationType to "Error". It also merges this row's dataIDs into temp.datasourceids, skipping duplicates. Yet a later row with the same key gathers the same rows the group already holds. So the ID merge adds nothing new, and the error flip at best repeats the first verdict. At worst it lets a second evaluation overrule a group that was already built and judged. Deduplicating more carefully would keep a branch that has no real work to do.

So I am dropping the else branch entirely and leaving a short comment that the group already holds those rows. Only the first occurrence decides oprationType, the total and datasourceids. A test should group two rows with the same key and check that the result has one group with unchanged status and a single copy of each ID. I should also check whether anything downstream relied on a later row marking a group "Error".